When I equip an item that unequips another, the state saved under "unit_info1" in PlayerPrefs is stale. Equipping a weapon that removes the shield still leaves the shield in the saved data, so it comes back after a reload. The saved state should always match what is actually equipped.

Right now the equip handler calls characterSetup.info.SetEquip, and right after that it serializes characterSetup.info into PlayerPrefs under "unit_info1". Only then does it run the per-group logic: the helmet branch and the others, which can call characterSetup.ClearEquip(gr) and drop conflicting slots. Those removals happen after the save, so the stored JSON still holds the old entries. The in-memory info is correct, since the existing test already checks that info.equip has no shield, but the persisted copy is not.

I'll move the PlayerPrefs write to after all the group handling, next to the Debug.Log of the final info. Then any clearing done in those branches ends up in the save. Adding a second save inside each clearing branch would be more fragile. The test should assert that after equipping a weapon that clears the shield, the "unit_info1" string no longer contains "shield".